The config round-trip test and another test class each write out their own "reload SwitchTCPIP.xml as on next launch" steps. The duplication should go, so that every test reloads saved solutions the same way and a change to that logic only has to be made once.

In this test, after serializing the solution list, I clear SolutionConfiger.WHOLE_CONFIG, assert that Deserialize succeeds, and then read back the first entry. Another test class has a private static Reload that does exactly this sequence. The two copies can drift apart. One could, for example, stop asserting that Deserialize returned true.

Making this file call the other class's Reload would mean widening its visibility just for a sibling test. It is cleaner to move it into the shared test base class as a protected static helper, with a short comment. That base class already holds helpers such as Get<T>, and both test classes probably derive from it. Then I delete the private copy and replace the inline steps here with Reload()[0]. The helper must still reset the list before deserializing. Otherwise stale entries would hide a failed load. It must also keep asserting Deserialize's result. The assertions on the loaded fields stay unchanged, so the test still pins down that every string field and AutoIP survive the round trip.